The serial port settings for the boards are written out twice: once where the ACP ports are opened and again where the "Sim Gauges" panel boards are found and opened. Both copies use 9600 baud, 8N1, no handshake, DTR/RTS on, CRLF line endings, ASCII, IlcpLongPressMs timeouts, and the data handler attached before opening. This is a maintenance risk: a change to one copy can silently miss the other, and then panels and ACP boards would behave differently. The port configuration should be defined in one place, and every board should still open exactly as it does today.

Right now two code paths build a SerialPort inline. The ACP opening path creates the port with 9600 baud, Parity.None, 8 data bits, StopBits.One, Handshake.None, DtrEnable and RtsEnable true, NewLine "\r\n", Read and Write timeouts set to Form1.IlcpLongPressMs, and ASCII encoding. It then attaches DataReceivedHandler and calls Open. The panel discovery loop repeats the same object initializer, and its comment says "Same settings as the ACP ports". The duplication is the whole problem. Nothing is broken today, but the two copies can drift apart.

I'll move construction, handler attachment and Open into one private helper that takes the port name and returns the opened port. Both call sites keep their own try blocks and their own lock on _serialWriteLock, so their error handling and registration stay as they are. I thought about a static settings object or a factory that skips Open. But attaching the handler before Open is a real ordering requirement, since the first banner bytes must not be lost. Keeping attach-then-open inside the helper enforces that order for every caller. The helper has to be an instance method because DataReceivedHandler is an instance handler.

On edge cases: if Open throws, the exception comes out of the helper just as it did inline, so the surrounding try blocks still catch it. The port object is left unopened with the handler attached, the same as before, so nothing gets worse. The explanatory comments about timeouts reusing IlcpLongPressMs and about attaching the handler before Open move into the helper, where they stay true. The panel path's "same settings" comment goes away because it is no longer needed. No other file should need to change.

A test should check that a port opened through either path ends up with the same settings: baud, parity, data bits, stop bits, handshake, DTR/RTS, newline, encoding and timeouts. It should also check that the handler fires for data arriving right after Open. That probably needs a loopback or virtual COM pair, because SerialPort is hard to fake.